The Next button on the level result screen leaves the player's saved level unchanged, so after finishing a stage the map still lands on the same level. Pressing Next should move the saved progress forward one level. Separately, the zoom check on this screen still refers to the old third-person camera and needs to follow the mouse-look controller.

Right now OnNext resets animations, clears Constants.UNITS_IN_SCENE, shows an ad and, after a three-second Invoke, calls loadLevelMap. Nothing in that path records that the level was won. So the map probably reads the same stored level number as before. The saved-progress store has getLevelNumber, which defaults to 1, and setLevelNumber. I'll bump the stored value by one right after resetanimations in OnNext, before the ad and the delayed map load, so the map sees the new number whatever happens to the ad. Pressing Next twice could add two, and I still need to check whether the button gets disabled after the first press. There is also no upper bound on the level count, so the last level needs a look.

The zoom check still compares against ThirdPersonCamera.ZoomState.In. The player's control script now exposes MouseLook's zoom state, so the comparison becomes MouseLook.ZoomState.ZoomIn. That keeps the existing ZoomAim call that zooms back out when the screen opens. A test should confirm that pressing Next once raises the stored level by exactly one, and that a zoomed-in player is zoomed out.